The start-up tests lean on internals rather than behaviour. One reads a new scene through raw byte offsets (112, 32, 196, 24). Others check the exact "Undo" and "Redo" captions, the presence of the private new-layer dialog field, and the startup dialog's `action` field. A filter-folder test relies on `LoadFilters` being handed a missing folder. All of these can break when layout, wording or private fields change, even though nothing a user sees has changed. The start tests should check only what a user can observe.

`EngineStartsOnANewScene` casts the `CScene` pointer to bytes and reads an int at offset 112, ints at 32 and 196, and a double at 24. It also calls opaque members such as `ain` and `aiy` and expects `Filters` to be non-empty. Nothing in the assertions says what those offsets mean, so a reader cannot tell which behaviour fails when one changes. `EngineNeedsFilters` only confirms that `LoadFilters("no-such-folder")` returns false. I drop both tests rather than try to rename each offset to a meaning I can't support from here. `ViewRectangleCentresTheZoomedPicture` stays, since it checks a computed result.

In the editor start test, the checks I keep are the ones a user would notice. The open-helper button is visible, undo is disabled, `EventLoaded` is signalled within 5000 ms, and the title starts with "Solleren ArtWaver RC2 :: noname.arw". I remove the caption checks for undo and redo, because they pin resource text rather than whether undo works. I also remove the non-null check on `fmNewLayer`, a private field. In the startup-dialog test, the registry value "false" under `Software\ArtWaver` is the real outcome of the menu click. The `SPDialog.action` check only reads dialog state, so it goes.

The same tidy-up probably belongs in the neighbouring test files, so I'll look at them next. One candidate is a setup step that writes a private drag index before `MoveLayer`. Another is a process check that asserts the first instance is still alive, which depends on timing. After this, each remaining assertion in the start tests should name a visible or persisted effect.